Several helper signatures in Module1 take or return pointers to types with unclear short names such as eka.mr, eka.ur, eka.uo, eka.types.lt, eka.types.lu and eka.types.aao. These names say nothing about what the type holds, so a reader cannot tell that one is an owning ITracer pointer and another is a vector of 64-bit values. That makes the code hard to review and easy to misuse. These types should carry descriptive names that reflect their contents, consistently across every file that uses them. Runtime behaviour must not change.

The helpers in this file only make sense once you work out what the opaque types are. mjq, kou and koe each read the first int of the source as an interface pointer (ITracer, IUiProvider or IUiStatistics), set that slot to zero and keep the result. That is a move of an owning object pointer. mqx does the same for IUiStatistics, mqy hands out the slot address, and kjb zeroes it. mle moves a TracerObject into an eka.mr, and mpa takes its tracer the same way. miv, miw and mmx are identity helpers over eka.types.lt, lu and aao. None of this shows in a name like eka.mr.

The usage tells me what each type is. eka.mr always wraps an ITracer, eka.ur an IUiProvider, and eka.uo an IUiStatistics, so they are object-pointer holders. I plan to name them objptr_t_ITracer, objptr_t_IUiProvider and objptr_t_IUiStatistics. Elsewhere, mrv rejects n > 0x1fffffff on eka.types.lt, which fits 8-byte elements, so that is a vector of uint64. mru guards eka.types.lu with n > 53687091 and sits next to module handling in ConstructCallStack, so that is a vector of module information. aao becomes the matching storage type. Other opaque names used by the related files get the same treatment: ly becomes string_t, mg becomes wstring_t, and xg becomes fixed_string_storage_36.

I could keep the old names and add comments, or add file-level using aliases. Comments drift and don't show up at call sites. Aliases only apply inside one file, and these types appear across many partial-class files of Module1. The marker structs are empty declarations in the eka namespace file, so renaming them there and updating every reference is the only way to fix readability everywhere. I will not touch the method names (mjq, kou and so on). That would widen the change well beyond the type names.

The rename has to be complete, or the build breaks. That means the struct declarations, every signature and every cast. Examples are *(eka.mr**)a in mva and the *(eka.types.ly**) casts in mrr, mrs and mvo. mjq is overloaded: one version takes two eka.mr pointers, the other takes an attach_ref_t and a raw ITracer pointer. Both must move to objptr_t_ITracer together so the overloads stay distinct and consistent. I also need to check that none of the new names, such as string_t or int_0 in its namespace, already exists in the same namespace. The method bodies should stay exactly as they are. They still work through int casts and fixed offsets, so the rename cannot change layout or behaviour.

There are more short names in these namespaces, such as wf, wg, xe, ait and cuv. I will leave them for now because their usage doesn't yet show clearly what they hold. Guessing wrong would be worse than an opaque name. Files not yet touched may still refer to the old names and need a look. The compiler will flag any I miss.

For testing, the main check is that everything builds with no leftover references to the old names. A focused test should confirm the move semantics are unchanged. After mjq, kou or koe, the destination holds the original pointer and the source slot reads zero. mqx should return the pointer and clear the slot.